The directory service methods that build a DirectoryStatusResponse first put it in a local variable named dirResponse and then return that variable right away. This happens in several error and success branches. It adds noise and makes the methods harder to scan. Each branch should return the response directly, with behavior unchanged: the same constructor arguments, and errors still printed or logged before the return.

In three methods of the directory code, the branch that finds errors builds a DirectoryStatusResponse from json.Result and the errors list, stores it in dirResponse, and returns it. The else branch does the same with only json.Result. The variable is never read again, so it is pure ceremony. Writing it in every branch also hides the real difference between the branches, which is whether errors are passed. I will return the constructed object directly. I considered merging the two branches into one expression, but the error branch also writes the errors to the console or to _log first, so I keep the if/else shape and only collapse the temporary. The empty StringDecryptor.Decrypt call and the error output stay exactly as they are.

The same cleanup applies in the phone-call service, where an IResponse local named response1 is returned immediately. It also applies to a stray filename comment in a JSON Result class. No public signatures change, so callers are unaffected. Existing tests should keep passing. A test worth having checks that a response with errors carries them, and that one without errors does not.